The booth lens cleaning tests don't actually scrub anything. Today the scrub helper looks at the sponge, holds the click, and fills the sponge camera's render texture with the stroke colour, so the test passes without exercising the game's own check of how much of the lens got cleaned. The scrub should drive the cursor over the glass the way a player would, so the real strokes are what count. The existing lens tests should still pass with a thorough scrub. A new test should show that one short wipe leaves the lens dirty.

Right now `Scrub` aims at `sponge_collider`, holds "click", and writes the first `LineRenderer` colour under `line_generator` into every pixel of the `spongerenderer_camera` target texture. Then it releases. The puzzle's coverage check therefore always sees a fully painted texture. A dry sponge is still rejected, but nothing about where or how much the player scrubs is ever tested. I want the drawing to come from real cursor movement, so the line generator's strokes and the sponge camera's rendering are what decide `IsCleaningDone`.

The background setup now supports this. The sponge camera is orthographic and as wide as the glass. It looks back at the glass from the booth's side and its culling mask holds only the lines layer. The stroke prefab and `previous_holder` sit on that layer. So anything actually drawn over the glass lands in the 128-square texture. The photo tests already move the mouse with `Mouse.current.SetPosition` and step frames. I'll do the same here rather than keep faking the texture.

`Scrub` will take strokes as arrays of x, y pairs, measured in metres from the glass centre, which is `sponge_collider`'s position. Each point goes through the main camera's `WorldToScreenPoint`. For each stroke, I put the cursor on the first point, hold "click", and interpolate to each following point over ten frames. This gives the line generator many samples along the segment instead of a jump. Then I release.

Working in metres around the glass, rather than pixels, keeps the strokes tied to the 0.3 box. I'll keep them inside ±0.14 so they stay on the collider. `Zigzags` has three strokes that sweep the glass top to bottom. The widths come from the line prefab, probably wide enough to cover the gaps, though the game's coverage threshold still needs a look to be sure three passes are enough.

`CleanLens` will take optional strokes and fall back to `Zigzags`, so existing callers don't change. The dry-then-wet test will pass `Zigzags` explicitly both times. It keeps asserting false after the dry attempt and true after the wet one. The wet case now rests on real coverage.

One edge case is the first point: the button goes down before any move. I'm relying on the generator starting a line on press and adding points on later frames, which the photo tests' `MoveMouse` after `Hold` suggests. Another is that the interpolation recomputes `At` every frame. That's fine, but the camera must not move while the cursor is freed in the zoom view.

The new test, `D13_TooLittleScrubbing_LeavesTheLensDirty`, does a single wet wipe from (-0.1, -0.1) to (0, -0.1). That's short and low on the glass, so most of the lens and its middle stay unclean. It asserts `IsCleaningDone` is false and that there are no errors. Together with the zigzag case, this pins down that cleaning depends on how much of the glass is actually covered, not merely on holding the click with a wet sponge.